The PNA plot screen carries defensive clutter: clearing the notice annotation guards its removal with null and membership checks, and plot initialisation manufactures an empty property list for restored plots. The code should state plainly that a restored plot has no passed properties and handle that itself.

Today, when the plot is cleared, the code only calls `plotgraph.AnnotationCollection.Remove(_MessageAnnotation)` after checking that `_MessageAnnotation` is non-null and contained in the collection. A collection's Remove probably already returns false for an absent or null item rather than throwing. I still need to confirm that for this annotation collection type before dropping the guard. If it holds, the plain call keeps the user's text annotations untouched and removes only the notice, which is what the comment promises. The field is reset to null either way.

In `InitPlotGraph`, a null `InitGraphParameters.Proplist` is replaced with a new empty list so that `ApplyPassedProperties` can run `FirstOrDefault` on it. The null case means a restored plot, and that knowledge belongs in `ApplyPassedProperties` itself. I will have it return early on null and say so in its summary, then pass the list straight through. A test should cover a restored plot with a null property list initialising without error, and clearing when no notice annotation exists.